In the trend analysis dialog, a user-defined scale whose step equals the full span from minimum to maximum (for example 3500 to 6000 with a step of 2500) leaves OK disabled. The setters accept such a step, so the OK button should accept it too.

Today the validation behind OKCommand checks the minimum against VerticalScaleMin(), the maximum against VerticalScaleMax(), and that the minimum is non-negative and the maximum positive. It then requires stepvalue < (maxvalue - minvalue) and stepvalue > 0. The comment there says these are the setters' bounds, except that the step must be strictly less than the range. So a step that covers the whole range passes the setter and is then refused at OK, and the user gets a disabled button with no clear reason. A step equal to the range is still a valid scale, with just two tick marks at min and max, so I'll relax the check to stepvalue <= (maxvalue - minvalue) rather than tighten the setter. I'll also reword the comment so it simply says these are the setters' bounds.

The test case uses pbLength with a user-defined scale, minimum 3500, maximum 6000 and step 2500, and asserts that OKCommand.CanExecute is true. The step > 0 check stays as it is, so a zero step is still refused. A step larger than the range should probably still be rejected, and that is worth checking against the setter's own rule.